The level managers and several helper classes still use cryptic or misspelled local names. Level1Manager's scoring uses `pc` for the elapsed time. Its clip selection uses `l` and `r`. Elsewhere there are names like `ootRotation`, `subtitlessToDelete`, `cSize`, `ct` and `sumBestTimes`. Readers have to decode each one before they can follow scoring or clip-picking logic, and the doc comments even repeat the opaque names. The goal is to give these locals descriptive, correctly spelled names, with comments updated to match, and to leave behaviour exactly as it is now.

In Level1Manager, GetTaskScore computes the elapsed time since `_currentTaskStartedTime` into a variable called `pc`. It subtracts 2 seconds of preparation time, clamps the result at zero, and returns 20 plus `Mathf.Max(20 - (int)pc, 0)` for a correct answer and -20 for a wrong one. The summary comment explains the scoring in terms of "pc = 3", which tells a reader nothing. In the two clip-assignment loops, the candidate list is `l` and the random index is `r`. `l` is fetched from `emotionClipsRepository.GetEmotionClipsOfType`, already-used clips are stripped out, and it is refetched if that leaves it empty. A clip is then picked at `l[r]`.

Nothing here is broken. The trouble is only that the names hide intent. `pc` reads like "percent" but is really time taken. `l` and `r` are throwaway letters in code that holds a real rule (avoid repeating clips until the type is exhausted). Other files have the same kind of problem: `ootRotation` in LookAtTarget looks like a typo, `subtitlessToDelete` has a doubled "s", and `avarageBestTime` in Level3Manager is misspelled and also wrong in meaning, since the values are solution times, not best times.

I'm choosing plain local renames over pulling the duplicated clip-selection loop into a shared helper. The two loops in Level1Manager are near-identical, and extracting them is tempting, but that would be a structural change mixed into a readability pass. Keeping the rename purely mechanical means behaviour can't shift. The new names follow what each value actually is: `timeTaken`, `possibleClips`, `randomIndex`, `targetRotation`, `subtitlesToDelete`, `canvasSize`, `thought`, `totalSolutionTime`, `averageSolutionTime`, `existingTaskCount`, `emotionCount`, `questionId`, `clipsOfType` and `clipsNotOfType`. The GetTaskScore doc comment changes so its example says `timeTaken = 3`.

These are all locals, so no public surface changes. I still need to make sure every use within each method is renamed, including the later uses of `l` after it is reassigned and the indexing with `r`. Otherwise it won't compile or, worse, could silently shadow something. Comments that mention the old names should be updated too.

A test doesn't need to cover the names, only that behaviour is unchanged. GetTaskScore should still return 37 for a correct answer after 5 s and 20 for a correct answer after 22 s or more. A wrong answer should still give -20. Clip assignment should still avoid reusing a clip while unused clips of that type remain, and should fall back to the full list once they are exhausted.